Each test project's fixture carries its own copy of the same plumbing: open a Npgsql connection, run a SQL string, return a scalar or row count. The Ess fixture has one copy for its setup script and a Scalar helper its tests call, and the Core and Integration fixtures have their own. I want all of them to go through the shared test SQL helper, so raw test database access is done one way, in one place.

Today EssFixture's constructor reads EssFixture.sql from the base directory and runs it with ExecuteNonQuery on a connection built from DbSetting.ConnectionString. A public static Scalar opens its own connection for the deal-pipeline assertions. The Sql class in Services.Tests already does the same thing and takes name/value parameter pairs, so the fixture should call Sql.Scalar for the setup script. Discarding the scalar result is fine there. I drop the local Scalar and the Npgsql using, and the tests that call EssFixture.Scalar switch to Sql.Scalar. The Core DbFixture's Exec and the Integration EsbFixture's Execute go the same way. The ESB_APPLICATION delete becomes a count over a returning CTE read with Sql.Long, so the assertion that exactly one row went away still holds.

One catch: Sql reads ConfigurationManager.ConnectionStrings["DB"], not DbSetting.ConnectionString. I still need to confirm that the Ess test config points "DB" at the same database. Another: under Mono, reading configuration after HttpContext.Current is set picks up web configuration. So Sql should read its connection string once, in a static field. In this fixture the constructor's setup script is probably the first use, which happens before the HttpContext is set up. A test run should show the setup script applying and the folder-owner assertions still returning 900101L as a long.